The check that a user ID belongs to the session's institution is an inline SQL query repeated, word for word, in more than one service tier. Each copy has to be maintained separately and could drift. I want one shared check that every tier uses, with the same behaviour as today.

Right now this method opens the connection and then builds its own SqlCommand, a COUNT(*) against dbo.UsersInformation filtered on UserID and InstitutionCode. It binds the user ID and the session's InstitutionCode as parameters. If the count is 0, it calls CheckConnection and then GetFailResponse. Another tier has an identical block. I'd rather put the query in one static helper on DbConnection, next to OpenConnection, so it runs on the shared Con. It would take the user ID and institution code and return true when the count is above 0. I'm not moving the whole guard, including the fail response, into the helper, because that response belongs to each tier.

The helper assumes the connection is already open, so I'll note that in its doc comment. Both call sites already open it just beforehand. The session value should still be read at the call site, so the helper stays free of HttpContext. The negated call keeps the old equals-zero meaning. Other places that copy this query probably deserve a look as well. A test should confirm that a matching user passes and that a user from another institution still gets the fail response.